There is no test showing that a custom shell already set for the chosen user is picked up when the Windows shell tweak loads its current value. A kiosk user's existing shell command should appear as the tweak's value, so that reopening the tool does not silently show a different shell.

The test class already checks that auto-login writes and reads the same Winlogon key, but nothing covers the read path of TweakWindowsShell. I want a test that puts a string "Shell" value under Registry.PolicyKey_WindowsNtCurrentVersionWinlogon for Registry.SelectedUser, calls LoadCurrentValue, and asserts that the "MBFFLT_WindowsShell_Value" user setting holds exactly the stored path. I use a realistic kiosk path with backslashes so it is clear that no quoting or path mangling happens between the registry and the setting.

The registry value is written directly, not through the tweak's own apply step, so the test exercises loading on its own terms. On the ShellHelper side, GetInstallDirectory now returns an empty string, not null, when the player exe is absent. Shell-related code that compares against null probably needs checking so the default shell case still behaves.